The in-game fix tests (enemy bullet knockback, travel-quest trigger, honey bling) each need the same opening and the same player handles. These are a GameController as the intro leaves it, a zone loaded as Play Game! loads it, walking Buzz for a set time, and reaching Buzz's transform, controller and animation clips. Today every test would rebuild that setup by hand. The test base class should offer these so the tests stay short and consistent.

The World base class already has Click, Find<T> and a Player shortcut to PlayerStatus.instance. It has nothing for entering a level the way real play does, and nothing for moving the player. The new fix tests start in Zone2, push the Vertical axis to walk into triggers, and then check Buzz's position, PlayerController.IsControllable() and the clips the Animation played. Without shared helpers, each test repeats the prefab instantiation, the LoadLevel call and the axis set/wait/reset.

I keep the order the game uses. StartIn instantiates Scenes.GameControllerPrefab(), steps once so the controller initialises, loads the level, and steps again. Walk always sets the axis back to 0, so input does not leak into the asserts that follow. Buzz, Controller and PlayerClips look up "Buzz" on every access rather than caching it, because the level load replaces scene objects. J32 sets zone flags before any level loads, so it still instantiates the prefab itself.